The syllable game tests (the initial-consonant grid, the picture colouring, and the syllable colouring's second and third activities) do not play the way a child does. They open activities straight through the hub and call the games' handlers themselves: a grid card's Select, the colouring's SelectImage, a colour's OnClick or OnTouch. A test can therefore pass even when a card, picture or colour is covered, hidden or not interactable. The tests should open each activity from its card and press every control through its button, and only when that button would really take the press, so that an unreachable control makes the test fail.

Today these tests skip the input path. The consonantal grid test picks the first UIGridGenericCard whose Button is interactable and calls Select on it. The colouring test looks up SelectImage by reflection and invokes it with an index, then calls OnClick on a Challenge_VIS_NAT_1.ColorButton. The syllables colouring test opens the activity with WelveLorInfo.instance.HubAccessActivities.OpenActivity, calls Select on a grid card, and calls OnTouch on the chosen InteractiveElement. An interactable flag says nothing about whether something lies over the button or whether its click is wired to anything. So these tests can stay green while a child could not finish the game.

The fix is to go through the button a child would press. Each target becomes a UnityEngine.UI.Button that I press with Tap, and I filter candidates with Takes, which probably checks that the button is interactable and that a press at its place would reach it. For the syllables test I open the activity with Play.OpenCard(slug), so the hub card's own path runs. I keep reflection for reading state such as colorSelected, selectingImage, correctImage, wrongImage and onGrid. Those are observations, not actions, and the game shows no other way to read them.

I also consider sending pointer events straight to a component with ExecuteEvents. That would still skip the raycast question, so I keep Tap on the Button. The word search in the sounds tests needs a press on an EventTrigger instead, because its grid has no button. That pattern is for a grid, not for single controls like these.

Tapping only works if the scene has the buttons. The scene build has to give each of the colouring's two RawImage pictures a Button whose click calls SelectImage with that picture's index. It also has to give the syllables colouring's colorItemPrefab a Button whose click runs InteractiveElement.OnTouch. I still need to check that ColorButton already carries a Button wired to its OnClick. If it does not, GetComponent returns null inside the Takes filter, before any Tap is reached, and the test does not pass quietly. With those buttons in place, I index the pictures by reading the images array and using correctImage or wrongImage, where I used to pass the same index to SelectImage.

Timing is the main edge case. In the syllables test, onGrid can turn true before any grid card takes a tap, for example while the grid animates in or something still lies over it. So I wait with Run.Until until some card's button Takes a press, then tap the first such card. In the consonantal test the lookup already repeats each frame, and FirstOrDefault with the null-conditional simply tries again next frame. For colours I add Takes to the existing enabledB and correct filter, and the existing null check then makes the loop wait rather than press a colour that cannot take a tap. A colour that never becomes tappable now stalls the test instead of hiding the fault. The null-conditional on the syllables colour's Tap also covers a frame where no matching element exists yet.

The tests should pin down that each game can be finished purely by taps that reach their controls. The colouring test still takes one wrong colour and one wrong picture before the right ones. The syllables test alternates a wrong and a right colour and still ends with no exceptions and back on its grid, which the onGrid assertion checks for both slugs.